The campaign chest reward code still compares node status against the old NodeStatus enum and carries a NodeTypes alias from phoenix.enums. The status values now live elsewhere, so this file should use the current status type and drop the stale references, keeping campaign rewards building and working.

Right now the loop over campaign nodes reads each NodeData and stops at the first one whose Status equals NodeStatus.Incomplete. It takes that node as currentChestRewardNode. The file also has a using alias that maps NodeTypes to phoenix.enums.NodeTypes. In a related file, the phoenix.enums.messages import is being removed, so the old enums are probably going away or moving. What NodeData.Status returns now is OpponentStatus, so the comparison has to use OpponentStatus.Incomplete. I'm keeping the loop and the break exactly as they are, so only the enum name changes. I'm not adding any conversion or mapping layer, since the field's own type is what should drive the comparison.

The NodeTypes alias looks unused here, so I'm dropping it instead of pointing it somewhere new. Other usages of NodeStatus and NodeTypes across the project still need checking. A test should confirm that the first incomplete node is still picked as the chest reward node.